The Processor class keeps its socket client in a field named `_ITransactionServiceClient`. The `I` prefix reads like an interface, but the field is typed to the concrete `TransactionServiceSocketClient`. That misleads anyone reading or extending the class. The field name should match what it holds. This is a naming cleanup only. Behaviour must stay exactly as it is, including how results and the "112" fallback are returned. It goes with similar small readability cleanups in the socket client.

Today Processor creates one TransactionServiceSocketClient in its constructor and stores it in `_ITransactionServiceClient`. The transaction method calls ProcessTransaction on it and returns `_TransactionContext.Result`. On any exception it builds a new TransactionResult("112") with the description "ProcessorAgent no Responde" and response code "112". The `I` prefix is the usual C# marker for an interface, but the declared type is the concrete socket class. A reader could expect an abstraction to be injected or swapped here, and that is not the case.

I'll rename the field to `_TransactionServiceSocketClient` so it mirrors its type. The other option would be to retype the field to an interface so the name becomes true. That would mean introducing or finding such an interface and changing the constructor. It is a design change, not a cleanup, so I'm not doing it here. The field is private, so the rename should stay within this class. I still need to check whether anything reaches it by reflection, though that is unlikely. Every use in the constructor, the try path and the catch path has to change together. The existing comment about one shared client per Processor and concurrent calls sharing state stays as it is.

The same pass tidies the socket client. It drops a redundant String.Format around a fixed log message and gives the `_buticos` frame buffer a clearer name, `_trama`. It also uses the `ASCII_SEPARADOR_FIN_MSG` constant instead of a literal 0x03 for the end delimiter. I should confirm that constant's value is 0x03 so the frame bytes stay the same. There is no logic change, so a test only needs to pin down that a successful call returns the client's context result, and that a throwing client yields the "112" result with the same description.